Several settings enums in the patroller core use member names that do not say what they mean. The overtime mode that turns on tire imaging has a name that does not mention tire images. The shared-permit read flag is a bare "shared". The simulator modes are called "Type", "File" and "Files", which tells a reader nothing about which simulator runs. Anyone reading the matching, CurbSense or simulator setup code has to look up each value to learn what a check really tests. I want these members renamed to describe their behaviour, with no change to how the patroller acts.

Today the code decides whether tire imaging is on by comparing SettingsManager.SettingUseOvertime to OvertimeType.Drivealert. It does this in three places. One is the boolean passed into the CurbSense setup, next to the unit and region ids. Another is IsTireImagingEnabled on the object that gets DatabaseProvider and the hubs. The last is TireImagingEnabled in MatchingOptions. Shared permits are detected with SettingsManager.ReadType.HasFlag(ReadType.Shared), once for IsSharedPermitEnabled and once for UseSharedPermits. The simulator switch picks an OdometrySimulator for SimulatorType.Type. That simulator starts at zero rotational speed and emits an event every second. For SimulatorType.File it builds a GpsOdometrySimulator. None of these names tells you this; the comment in the odometry branch even has to talk about "Type mode".

The fix is a plain rename. OvertimeType.Drivealert becomes OvertimeWithTireImages, and ReadType.Shared becomes SharedPermit. SimulatorType.Type and File become OdometryOnly and GpsAndOdometry, and Files, which drives the devices adapter, becomes NavLog. The comments that name the old members change with them. I could add aliases and keep the old names, but then two names would exist for one value and the confusion would remain. A rename makes the compiler find every use. The same cleanup covers PatrollerLeftRightMode.Single, which becomes None, and the offload exit values. There Force, Silent and Ignore become Exit, Shutdown and None. Those members are also in play in this change.

The logic should stay the same. UseOvertime is still SettingUseOvertime != OvertimeType.None. Tire imaging is still tied to exactly one overtime value, and the shared-permit check is still a flag test. One thing I need to check is how these enums are stored. If the settings are saved or sent by member name rather than by number, a rename breaks loading of existing configs. In that case I need a mapping, or I must keep the numbers and any serialization attributes. The ReadType flag values must stay unchanged so HasFlag still behaves the same. Any external or interop code that uses these names also needs a look.

Beyond this file, the enum definitions change. The devices adapter setup has to compare against NavLog. The left/right mode and offload exit properties pick up the new names, along with their comments.

Tests should pin down the following. Tire imaging is true in all three spots only when the overtime setting is the tire-images value. It is false for None and for other overtime modes. Shared permits are enabled exactly when that flag is set in ReadType. The odometry-only simulator mode creates the odometry simulator with a one-second interval and zero rotational speed. The GPS-and-odometry mode creates the combined simulator. If settings are persisted by name, a round-trip test should load a config saved under the old names.